The section A job tests each build a hand-trimmed world: tiny inline config tables, a chosen handful of client modules, a fresh empty save, and singletons created by hand. As a result they check the game against data the game never ships, and they can pass even when the real client start-up or the real config would fail. The tests should run against the client started the way the game starts it, with the shipped tables and the real save state. They should make assertions relative to what that world already holds, not against sums counted from zero.

Today the merge-board fixture makes its own inactive GameManager GameObject and destroys it in Dispose. The coin-collect fixture passes a two-row MergeItem table with Coin ids 1001 and 1002, lists the modules it wants, calls NewSave("Guide"), and builds an InputManager. The assertions assume that world starts with zero gold. The HUD test grants 500 gold and then expects 600 and 500. The coin test expects exactly 25 gold from a level-2 coin with CoinNum 25. All of these numbers come from the inline table or from the empty save, not from the game.

The shared world type is moving to a parameterless start that brings the client up the way the start scene does, so these fixtures should stop describing their own world. I'll construct JobsAWorld() with no arguments. For the board, I'll use GameManager.Ins instead of making a second instance, because the started client probably already has one. That also means Dispose no longer destroys the board object; destroying it would tear down the shared singleton. I'm also dropping the explicit NewSave and the InputManager build, on the assumption that the started world provides both. I still need to confirm that InputManager is there.

The assertions have to become relative. In the HUD test I'll read the gold the player already has and add 100 in flight. Then gold should be had + 100 while Coin stays at had, and spending had should leave Coin at 0 and gold at 100. SpendCoin takes an int, so the long needs a cast. That is fine as long as the start balance fits in an int, which it will for a fresh start. For coins I'll take the shipped ids 100101 and 100102. The expected payout of a level-2 coin becomes gold + 3 instead of 25. The level-1 coin should leave gold unchanged and its cell occupied. maxLevel set by CoinOn goes from 5 to 6, which I take to match the shipped coin chain; I should check that against the MergeItem config. A second look is needed on the ids too, to make sure the piece with id 100102 really is level 2 there.

An edge case: because gold no longer starts at zero, a test that reads the balance before acting must do so before anything else in the fixture pays out. The Board(0) and Ui() calls in the constructor run first, so a snapshot taken inside the test body is safe. The sibling map and level tests are being moved onto shipped MapLockCond and LevelExp data in the same way, so the whole section stays consistent.

The tests should pin down four things. Coins still in flight count toward total gold but cannot be spent. Tapping a level-2 coin pays the shipped amount and frees cell 12. A level-1 coin is not collected and cell 13 stays taken. Each of these should hold on top of whatever balance the real start-up leaves.